The activation tests never check that changing the serial number is refused when the company file is an online (cloud) file. We want a test that pins this refusal and its specific error code, so a regression in that rule gets caught.

The existing test sets up failure cases for the activation service, including a refused `Activate` and a bad loken passed to `ActivateWithLoken`, and asserts their exception codes. `ChangeSerialNumber` on an online company file has its own refusal, reported as `ExceptionCodes.Activation_CannotChangeSerialNumberOnlineCompanyFile`, but no test exercises it. The service probably decides "online" from `CloudDataFileGuid` on the company file, where a non-empty guid means it is online. I should confirm that in the service before relying on it.

I'll add the case to this same test rather than writing a new fixture, because `_file` and the service are already set up here. I set `CloudDataFileGuid` to a fresh guid, call `ChangeSerialNumber` with some serial, and expect a `HuxleyActivationException`. Then I put the guid back to `Guid.Empty` before the checks that follow. The later assertions, such as `RefreshLicence().IsActivated` being false, run against the shared `_file`, so leaving the guid set could change their outcome. The test should assert that exact exception code, not just that some activation exception is thrown.